The wrapper classes for the visual-scripting units (CheckHasBullet, CheckHasInscription, GetWeaponBulletSpeed, SinAngle and others) cast `this` to the object-base type every time they need the native pointer. That happens in each accessor, method and constructor. Sometimes the cast uses the fully qualified namespace and sometimes it does not. The noise hides what each call does and makes the classes harder to review and to compare. I want these self-references written plainly and consistently across the classes, and every native call should behave exactly as it does today.

In CheckHasBullet, every member but the `_summary` setter gets the native object pointer with `((UnhollowerBaseLib.Il2CppObjectBase)this).Pointer`, and in five places with `((Il2CppObjectBase)this).Pointer`. That covers the virtual `summary` getter and setter, the non-virtual `vohasBullet` accessors, `Definition`, `GetValue(Flow)`, the constructor that calls `NativeMethodInfoPtr_Method_Public_Void_0`, and the raw `_summary` field accessors that add `il2cpp_field_get_offset` to the pointer. The virtual calls use the pointer twice: once to resolve the override through `il2cpp_object_get_virtual_method`, and once as the instance argument to `il2cpp_runtime_invoke`. The other classes follow the same pattern. GetWeaponBulletSpeed and SinAngle pass `(Il2CppObjectBase)this` into `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`.

The cast adds nothing. The class derives from ArgUnit, and that chain probably ends at the object-base type, so `this` already is an `Il2CppObjectBase`. The upcast is implicit, and `.Pointer` resolves to the same member with or without it. Two spellings of the same cast, one qualified and one not, suggest the lines were written at different times and never tidied. The only real effect is that each invoke line becomes long enough to hide the things a reader needs to check: which method-info pointer is used and whether the call goes through the virtual lookup.

So I am replacing the cast with `(this).Pointer` in this file and CheckHasInscription. In GetWeaponBulletSpeed and SinAngle I pass plain `this` to the helper functions. I am keeping the parentheses around `this`, which keeps the edit mechanical and uniform across the many files. I considered a wider cleanup: shortening `UnhollowerBaseLib.IL2CPP` to `IL2CPP`, or moving every class onto the helper-function style the other two already use. Both would mix a readability fix with a change in call shape, and the second would add extra null checks that most of these members do not perform today. Behaviour has to stay identical, so I am only removing the cast and leaving everything else as it is. That includes the `((Il2CppObjectBase)value).Pointer` cast on the `vohasBullet` setter argument. It is a cast on a parameter rather than on `this`, and it is outside this pass.

The one case where removing an upcast changes meaning is member hiding. If ArgUnit or anything between it and the base declared its own `Pointer` with `new`, then `this.Pointer` would bind to that member instead of the base one. That needs a look up the hierarchy before I apply this broadly. Overload resolution works the same way: the helpers take the base type, and passing the derived `this` should pick the same overload unless some more specific overload exists, which is also worth checking.

The same edit has to go into every generated wrapper that uses the pattern, not just these four. The classes should end up consistent, and a leftover cast in a file I missed would look like it means something. A search for `)this)` across the wrappers should find them all. After that, the project has to build cleanly. A missed hiding case could still compile but bind differently, so a clean build alone proves little there.

A test should confirm that nothing observable moves. For a CheckHasBullet instance, `summary` read through the virtual accessor should match the value read directly from the `_summary` field, and writing through either should show up in the other. `vohasBullet` should round-trip a ValueOutput. Constructing the unit should still run the native constructor without a native exception reaching `RaiseExceptionIfNecessary`. Running the same checks on CheckHasInscription's `visid` and `vores` ports would cover the second pattern.